The Li-ion static data group box on the main form shows all of its contents in bold, which does not match the rest of the form. Its labels and values should use the form's ordinary font so this panel looks consistent with the others.

In the designer code for Main, LiIonStaticDataBox has its Font set explicitly to Microsoft Sans Serif 8.25 pt Bold. WinForms fonts are ambient, so every child that doesn't set its own font inherits it. That is probably why DesignCapacityLabel, Label114, Label115 and the other children all render bold. The fix is to drop the explicit Font assignment so the box inherits the form's font like the other panels. I could set a regular-weight font on the box or on each child instead, but that only hardcodes another value that can drift from the form default.

The catch is any child that really should be bold, such as a caption. Once the box stops being bold, that child needs its own font, so I still need to check each child. Location, Margin and Name stay as they are. A test is mostly visual: with the form open, the box's children should report the form's font and not be bold.